The money-denomination table (金種表) refers to its grouping modes by different names in different places: the screen, the print form, the export and the aggregation logic each use their own labels. It is no longer clear which layout belongs to department grouping and which to payment-type grouping. Every place should use one shared set of grouping modes, so each mode gets the same columns and behaviour everywhere.

In this view, the column visibility switch on `this._presenter.ViewModel.SummaryMode` uses `社員区分毎` for the full layout: hierarchy label, the five hierarchy levels according to the comment, and the department column, with `Field_支給形態` collapsed. It uses `部門別` for the layout with two levels plus pay type, and any other mode hides every grouping column. Elsewhere, though, `部門別` is what sets a subtotal's `氏名ForExport` to the department. The print form and the model use still other names (`部門`, `支給形態`, `所属部門`, `支給形態区分`, `なし`). So the same label probably stands for opposite modes depending on the file, and this screen could lay out payment-type columns for what the export treats as department grouping.

I'm switching to one set of names, `None`, `Department` and `PaymentType`, that the model, view model, export and print form share. Adding a mapping between the old names would keep the confusion alive, so I'm not doing that. Here `Department` takes the full-hierarchy branch and `PaymentType` takes the two-level branch, and the default still hides everything. The comment needs the same wording. Any remaining references to the old member names in files I haven't touched still need a look. A test should pin down, for each mode, which fields are visible and which are collapsed, and should check that the screen and the print form agree.